In RocketRideIncredibleGuiTrigger, the splorb callbacks for lever, pulley, incline, screw and wheel-axle take a parameter called pBool. That name only restates the type and says nothing about what the value means. Readers have to look at the field it is assigned to in order to guess. The parameter should have a descriptive name, and behaviour should not change.

Each of the five handlers, OnSplorbLever, OnSplorbPulley, OnSplorbIncline, OnSplorbScrew and OnSplorbWheelAxle, takes a bool named pBool. It stores that bool in the matching m_Splorb…Created field and then calls CheckAllSplorbs. The value is whether that splorb has been created, so pCreated states it directly and keeps the existing p-prefix convention for parameters. I keep the method names and their single-bool signatures exactly as they are. These handlers are probably subscribed to events or delegates elsewhere, and renaming only a parameter leaves those bindings unaffected. Nothing outside the method bodies needs to change.

The incline handler writes to m_SplorbRampCreated, not an "incline" field. That mismatch is unclear, but I leave it alone here because fixing it would go beyond a rename. No test needs to pin anything new, since behaviour is identical. A quick check is enough: each handler should still set its own flag and trigger CheckAllSplorbs.